The battle tests never check that a tap on the ground moves the hero. Nothing checks that the hero reaches the tapped point or that the server gets exactly one PlayerMove request. The game's basic movement input therefore goes untested and could break silently.

The battle tests drive the game through NGUI clicks, which only reach UI widgets. Ground movement goes another way. inputAnswer casts a ray from the main camera at the mouse position, so a button click can't exercise it. The harness needs a tap on a world point: project the point through Camera.main, press the mouse for one frame, release it for the next. Then the game's own scripts do the picking, and nothing is faked past the mouse. I'll probably add a path-based Tap that aims at a collider's middle. The hero-choice scene in the login tests can use it too, and the console tool gets matching tap and tapat commands.

The test logs in as a guest and enters map 1 with the existing EnterMap helper. It then taps a ground point, say (-3, 0, -2). It should pin down three things: the hero ends within 0.1 of that point, PlayerMove is requested exactly once, and no errors are logged. Walking takes frames, so both checks go through WaitFor and not an immediate assert.